The ClippingBox overrides in these components step through output data with names like results, result0 and result1. Some locals are also named after their own types, GHMacroBody and GHGeneralBody. This makes the code hard to read. Rename for clarity, with no change in behaviour.

In this ClippingBox getter, the output's VolatileData.AllData(true) is stored in a local called results. The loop then walks result0, casts it with as to GHMacroBody into result1, and unions result1.ClippingBox into result when the cast works and Value is not null. The names say nothing. result1 also sits right next to the accumulator result, which is easy to misread. I will drop the temporary and loop over AllData(true) directly. The loop variable becomes item and the cast becomes macroBody. The null checks and the Union call stay exactly as they are.

The same pattern probably repeats in the GeneralBody and point-preview components, so I will apply the same renames there. In the SolveInstance methods, locals named GHMacroBody and GHGeneralBody shadow their own type names. I will lowercase them to ghMacroBody and ghGeneralBody and update every use, including the CastTo call. Since this is a pure rename, a test only needs to confirm that the clipping box of mixed or null-valued output is unchanged.